A variable shock's name check reads its parent shocks section's list of shocks directly. It should go through the section's public way of listing them, so it keeps compiling and flagging duplicates as the section changes. The unused MahApps dialogs import should be dropped here, as elsewhere in the project.

Right now the name validation casts Parent_ to ShocksSection and reads its variableShocks member. It skips the shock itself, collects the other shocks' Name_ values, and compares against them. An empty name is checked first, and the else-if keeps it to one message, so an empty name never also reports a duplicate. The section probably now exposes its shocks through get_variableShocks(). Reaching into the member is brittle, so I'll call that accessor and leave the Where/Select chain and the if/else-if order as they are. The cast still assumes Parent_ is a ShocksSection, as the comment says, and I'm not changing that. I still need to check whether the accessor returns the live collection or a copy; the filter only reads, so either works.

The MahApps.Metro.Controls.Dialogs using has no use in this file, and the same import is coming out of several other files, so I'll remove it here too. Tests should check three cases. A name shared with a sibling shock is reported as a duplicate. A shock's own name is not counted against itself. An empty name gives only the empty-name message.